Deleting a recipe from the product list no longer works now that recipes are kept in the new prescription table. The delete handler still clears fields under the old column names, which the table no longer has, so the delete probably throws instead of completing. The slot is not blanked, its change log is not removed, and no log entry is written. Both delete paths should clear a slot under the current column names and mark it empty the same way the rest of the control does, so that emptied slots stay hidden from the recipe search.

Both delete paths in this file work the same way. They do not remove the selected prescription row. They clear it in place at PrescriptionBindingSource.Position, so positions stay fixed as product numbers and as keys for the log rows. Each path writes "False" into a column named "行", empties "ProductID" and ten columns named "1" to "10", and sets "LoadTime" and "SaveTime" to DBNull. It then fills ProductLog for that position, deletes those log rows and writes a log entry that appends the "行" value.

The prescription table now defines its columns as ID, ProductID, Name, DT_Data, HR_Data, Saveer, Loader, ExtData1 to ExtData5, PW1, SaveDate, LoadTime and PW2. "行", "1" to "10" and "SaveTime" are not among them. Indexing a DataRow by a column name it lacks throws, so the delete fails at its first write, before any log rows are touched. The load path in the other file has already switched from "产品ID" to "ProductID". This file needs the same kind of rename.

The mapping follows the order of the new schema. "行" becomes Name. The ten numbered columns map in order to DT_Data, HR_Data, Saveer, Loader, ExtData1 to ExtData5 and PW1. "SaveTime" becomes SaveDate. "LoadTime" keeps its name. Writing "False" into Name is the right marker: Product.EmptyName is ST.TypeBlank, which is "False", and prescriptionTableAdapter.FillBy filters with Name <> EmptyName, so a cleared slot stays out of search results. I could use EmptyName instead of the literal, and that would tie the two together more tightly. For now I keep the literal so that this stays a pure column rename in both copies. The value is identical either way.

There are some edge cases. SaveDate is now a Date column and LoadTime a String column. DBNull is accepted by both, so setting them to DBNull.Value still works. The empty strings go into String columns, which is fine. PW2 is not cleared by either path. Checked shows PW2 in MyTextBox_3, so a deleted slot may keep showing an old PW2. That still needs a look, but it is outside this rename. The log message reads Name after it has been overwritten, so it records "False" rather than the deleted recipe's name. The existing comment describes this, and I leave the behaviour unchanged here, though it deserves its own fix. The comment's mention of "行" should also be updated to Name so that it matches the code.

Both copies of the block, around the first delete handler and the second one, need identical edits, including the AddLog lines. I should also search the rest of the project for other uses of "行", the numbered columns or "SaveTime" against prescription, because any that remain would fail the same way.

A test should delete a filled slot through each path and check several things. No exception is raised. The row count is unchanged. Name is "False". ProductID and the ten data fields are empty. SaveDate and LoadTime are DBNull. The ProductLog rows for that position are gone after Update. The log entry is written. A FillBy search that would have matched the old name should then no longer return the slot.